Fading in an object that starts out fully transparent does nothing. FadeObjectInOut returns each part to the alpha it had when it was first touched. For a sign or sprite that begins hidden at alpha 0, a fade-in therefore leaves it invisible. An example is the hidden sign the IntroMulti3 tutorial shows through a sign event. A fade-in should make such a part fully visible. Parts that started partly transparent should keep their own alpha.

At the moment Fade reads ownAlpha for each part, which records the alpha from the first time the part is touched. It uses that value both as the show target and as the base of the rate. A part first seen at alpha 0 gets a target of 0 when shown, so it never appears. That hits any object whose fade-in is its first reveal, such as a sign that is hidden until the tutorial shows it. I don't want to change what ownAlpha records. Forcing it to 1 on capture would also change the rate and any later fade-outs, and it would lose the real value. Instead I substitute 1 for a recorded 0 only when show is true. The rate uses the same substituted value as the target, so the fade-in still covers the range in seconds. Fade-out targets 0 as before. A part that was deliberately semi-transparent, say 0.5, still returns to 0.5. Only an exact 0 is treated as "hidden, not styled". I'll update the field comment and the Fade summary to match.

The test should build a sign whose sprite starts at alpha 0 and trigger the tutorial's ShowSign through the sign's enter event. It should walk the robot in, step long enough, and assert that alpha reaches 1 with no errors logged.